In the mobile test helper that drives a program through its input, an "until <text>" line waits until the text appears anywhere in everything printed so far. When the same prompt shows up on several screens, a later "until" is satisfied at once by an earlier screen, so input goes out too early and tests become flaky. Each wait should only match on the current screen or a later one.

Right now RunProgramAsync handles an "until" line by polling Printed(output) every 100 ms, up to 600 times, until the whole buffer contains the text. Nothing remembers where the last match was. If a program prints the same prompt on two screens, the second "until" returns as soon as the first screen's copy is in the buffer, and the next line is sent before the program has reached the second screen. I'm adding a `seen` offset and searching with IndexOf from that offset using an ordinal comparison.

I don't move `seen` past the match itself. I set it back to the start of that screen, which is the last "=== " at or before the match. That way a second "until" for other text on the same screen can still find text that sits above the first match. If no "=== " marker comes before the match, LastIndexOf returns -1, and Math.Max clamps it to 0. The timeout stays as it is: after 600 tries the loop just moves on. The doc comment needs to state the new scope. A test should run a program that repeats a prompt on two screens and check that the second input is not sent until the second screen has been printed.